The Statistics request treats an unset index time (InitTime, EndTime) as a special sentinel, but the code writes that sentinel as a zero-tick DateTime built on the spot in several places. This makes it hard to read and easy to get wrong. I want the "unset" value named the same clear way everywhere: in the statistics checks, in the SearchIndex documentation and in the tests. Reported behaviour must stay exactly as it is now.

Right now the Statistics handler compares SearchIndex.Indexes.InitTime and EndTime against new DateTime(0L) to decide which rows to add. It leaves out the init-time row when InitTime is unset and the end-time row when EndTime is unset. When there is no end time but init has happened, it reports elapsed time measured up to now. Nothing is broken. The sentinel is just written as a magic constructor call three times, and the SearchIndex comment describes it as "zero ticks". DateTime.MinValue is exactly the zero-tick value, and DateTime.Equals compares ticks only. So swapping in the named constant keeps every comparison's outcome the same, including for values whose Kind differs. I'd rather use the framework's named value than add a constant of our own on SearchIndex, because MinValue already says "no time" and needs no new API.

The same wording has to change in the SearchIndex class comment and in the test that resets both times before calling Statistics. The test should still pin down two things. After a reset to MinValue, "Elapsed Time sc." is absent. After InitClassifier, the statistics table lists the index state.